In ChipModel.Load, the local variable holding the new chip is named `Chip`, in PascalCase. That reads like the type name and breaks the camelCase convention for locals. Rename it to follow the convention so the method is easier to read. Parsing order, field values and the returned object must stay exactly the same.

ChipModel.Load builds a ChipModel from a string. It sets the string stream from dat, reads integers in order into id_, seb_, road_ and fenceID_, and casts two more to sbyte for gate_ and field_. It sets tag_ to an empty string, closes the stream and returns the object. The local is called `Chip`. That differs from the type ChipModel only by the suffix, and it is easy to mistake for a type or static member when reading the assignments. Locals should be camelCase, so I'll rename it to `chip`.

This is a pure rename inside one method. The local's scope ends at the return, so no caller sees the name and nothing else in the project needs to change. I'm leaving the stray trailing space after the road_ read and the blank lines alone so the change stays focused. I won't reorder the GetStrStreamInt calls, because the field order defines the data format. An existing or simple load test should give identical field values before and after.